The presentation view model hard-codes fallback values for the display match threshold (0.9, written two different ways) and the undo limit (100) in several places, used when no settings object is available. These defaults can drift from the values the settings themselves use. They should come from one shared definition so every fallback agrees and a future change needs only one edit.

Today three spots fall back to literals when `Settings` is null. The tolerance for matching recent displays uses `Tolerance.Percent(settings?.DisplayMatchThreshold ?? .9f)`. The display-restore routine sets `matchThreshold` to `Settings?.DisplayMatchThreshold ?? 0.9f` for its `_boundsTest` overlap comparison. `OnUndoLimitChanged` uses `Settings?.UndoLimit ?? 100` before pushing the limit to both `UndoService` and `Viewer.ViewerUndoService`. The two threshold literals are the same number written differently, which shows how easily they could diverge. Nothing ties them to whatever default the settings class assigns.

I'll route these through named defaults on the existing `Constants` class, `DisplayMatchThresholdDefault` and `UndoLimitDefault`. This is probably also where the settings type's own initial values should point, and I still need to check that. I'm not changing behaviour: the constants must stay 0.9f as a float and 100 as an int, so the `>=` overlap comparison and `MaxItems` assignments get exactly what they get now. I also need to look for other literal 0.9 or 100 fallbacks elsewhere in the project that refer to the same settings. A test should confirm that with null settings the undo services receive 100 and the threshold resolves to 0.9.